The file-to-file encrypt and decrypt helpers open a source and a destination file but close them only when the whole operation succeeds. If decryption fails partway, for example because of a wrong key or corrupt input, both files stay open until finalization. That locks them, so callers cannot retry, delete the partial output or open the files again. Both files should be released whether the operation succeeds or throws.

Right now DecryptToFileFromFile and EncryptToFileFromFile open srcStream with File.Open and destStream with File.Create. They hand both to DecryptToStreamFromStream or EncryptToStreamFromStream and then call Close on each. If the stream helper throws, which is likely with a bad key or iv or a truncated ciphertext, neither Close runs. There is a second gap: if File.Create fails, for instance on a bad destination path, the already-open source stream leaks. I'll wrap each stream in its own using block, nested so the source is disposed even when creating the destination fails. I considered try/finally, but nested usings express the same thing with less noise. I'm leaving the explicit Close calls inside the block. They're redundant but harmless, because Dispose after Close is a no-op on FileStream.

Both methods have the same shape, so both get the same fix. I should check that the inner stream helpers don't dispose the streams they are given in a way that clashes with this. Double dispose is tolerated, so it probably doesn't. A test should decrypt a file with a wrong key, expect the exception, and then confirm that both the source and destination files can be opened exclusively or deleted.